In the device mapping form, a key mapping made while the name field is empty enables the apply button anyway. Apply is meant to need both mappings and a name. Also, dropping an IR key onto a remote slot before a base remote or IR device is chosen can fail instead of being ignored. Apply should stay disabled until there is a name, and early drops should do nothing.

Two places in DeviceMappingForm enable apply straight away through btnReset.EnableButton() whenever _mixDevice.GetMappedMRKeys().Count > 0. One is the block that refreshes the remote panel with AssignBlueKeys; the other is the similar block later on. That skips the name check that chk_NextButton already does. So an empty txtDevice still leaves apply clickable. I'll call chk_NextButton() in both places so there is a single rule for the button. I'll keep setting _commitAllowed = false, because the mappings are unapplied even while the missing name keeps apply disabled. The doc comment on that field needs to say so.

OnMappingSet reads selectedIR.GetFunction and then works with _mixDevice without any guard. A drop before cmbBaseDevice or cmbTargetRF has a selection probably throws. I'll return early when either is null, which matches how device drops are ignored elsewhere. KeyMappingPanel has the same two issues and gets the same fix, except that its drop handler returns early only when mixDevice is null. The test should drop a key before choosing the remote and check that nothing happens. It should then map keys with an empty name, click apply, and check that no new mix device was added and the existing one is still the only one. Finally it should set the name and apply, and check that the mix appears.